Two file helpers give wrong results. Moving a file onto its own path deletes the file, so it is lost. Writing text with the default encoding can report success when the write failed, for example when the folder does not exist. Callers need a true result only when the file is really there, and an error they can read when it is not. Icon lookups should also stop leaking handles.

In Move, the target is deleted before File.Move runs, because File.Move fails when the target exists. When source and destiny name the same file, that delete removes the source, and the move then fails. I can skip the delete when both names resolve to the same file. I compare Path.GetFullPath of each, ignoring case, so relative paths and different casing of one file still match. All other paths keep the delete-first logic, and a failed delete still leaves its own error in LastError. In the text writer, the call to the encoding overload of WriteAllText throws away its return value. That overload probably catches its own errors and returns false, so the outer catch never runs and a failed write looks like success. Passing its false result up fixes this. The error it recorded stays in LastError.

In the icon helper, the Icon from ExtractAssociatedIcon is never disposed. Each call leaks a GDI handle. I wrap it in a using block. That works if ToImageSource copies the pixels rather than keeping the handle, which I still need to check. SystemIcons.WinLogo is shared, so it must not be disposed. Tests should cover two cases: moving a file onto itself returns true and keeps the contents, and writing into a missing folder returns false with "Error writing all text to file." in LastError.